Several test classes each copy the same boilerplate for collecting the goals Synth raises during an action: they subscribe to SynthGoals.Reached, run the action, unsubscribe in a finally, and return the ids. The copies should collapse into one shared helper so the tests stay short and consistent.

Today Strikes in PassiveAndEmoteTests builds its own list and a lambda that appends each reached goal id. It hooks that lambda onto SynthGoals.Reached, runs the strike loop inside try/finally, and unhooks it. The loop resets guard.ReadyAt to 0 before each 'b' character and then waits one second. UtilityVariantTests repeats the same pattern inline. SecondaryVariantTests has a private Goals helper that does exactly the same thing. The duplication is the issue: the subscribe and unsubscribe logic lives in three places.

I'm moving that helper onto the shared Game class as Game.Goals(Action) and deleting the private copy. Each call site just passes its action in. Strikes keeps its loop and guard reset unchanged and simply returns Game.Goals of that loop. The helper must unsubscribe in finally, so a failing action can't leave a handler attached that bleeds goals into later tests. The existing assertions on goal ids already cover the behaviour, so they should keep passing unchanged.